The mail sender misbehaves in a few ways. If an attachment cannot be written to disk, the failure is silently swallowed: a mail goes out or a compose dialog opens without the file, and the caller is told it worked. Sending directly over SMTP replaces the process-wide server certificate validation callback with accept-everything and never restores it, which affects every later TLS connection in the host application. Setting a plain-text body can also leave an older HTML body in place. Failures should be reported, and global state should be left as it was found.

Right now `BuildAttachments` catches any exception while writing the attachment files, stores the partial `_attachmentPaths` and returns them as if nothing happened. A missing folder therefore shows up as a mail without its attachment, not as an error. I want the catch to keep recording the partial paths but rethrow. That only helps if every caller runs it inside its own error handling. In the compose-dialog path the attachment string is built before the `try` around `Process.Start`, so I move that block inside the `try`. The existing catch there probably turns the exception into an error result. The direct-send path also needs checking to confirm `BuildAttachments` runs inside its try and before anything is sent.

For SMTP, the lambda returning true is assigned to `ServicePointManager.ServerCertificateValidationCallback` and left there. I save the current callback first, wrap `smtp.Send` in try/finally, and restore the saved value in the finally. That keeps the relaxed validation for this one send and still restores it if the send throws. I don't want to drop the override entirely, because its comment shows it exists for self-signed certificates.

In the branch that assigns a plain `Body`, I also set `BodyHtml` to null so HTML from an earlier call cannot override the new text. Tests should check that the callback is null after a successful direct send, and that adding an attachment under a nonexistent folder gives a `DirectoryNotFoundException` in the result for both direct send and the mailto dialog, with no mail delivered.